The Unity scripts carry a lot of casts that do nothing. Generic calls such as Resources.Load<T>, GetComponent<T> and GameObject.Instantiate already return the exact type, yet their results are cast again, either with a prefix cast or with "as". Arithmetic that already promotes to float is wrapped in explicit (float) casts. An enum value is cast to its own type before it goes into string.Format. This clutters the code and produces IDE and analyzer warnings. The wanted result is the same code with these casts gone, and with behaviour, numeric results and formatted strings all unchanged.

In DrawerLevel.Init the result of Resources.Load<Material> is cast to Material, which the generic already returns. In the scrolling code, itemScreenWidth is cast to float before it is multiplied by 0.5f. When the arc bounds are computed, items.Length is cast to float before it is multiplied by itemArc. Every one of these casts is redundant. The generic Load returns Material, multiplying by the float literal 0.5f already promotes itemScreenWidth to float, and the result feeds a float subtraction that is then cast to int for SetPosition. For the arc bounds, I expect itemArc is a float field, since its products are combined with arcStart and arc and passed to Mathf.Max. If it is, items.Length * itemArc is computed in float with or without the cast. I need to confirm itemArc's declared type first. If it were an int, removing the cast would switch the math to integer multiplication and could overflow. The outer (int) casts on the SetPosition arguments must stay, because they truncate a float to an int.

I am only removing the casts and leaving everything else as it is. I considered simplifying the duplicated min/max arc expressions, but that would be a behavioural refactor and is out of scope. The same cleanup applies elsewhere. In SettingsPane, a GetComponent<MusicPlayer> call and a Resources.Load<TextAsset> call are cast to their own type. In PrintSettingsCanvas, a Resources.Load<TextAsset> call is followed by "as TextAsset", and CurrentPrintOutput is cast to OutputOption when it is passed to string.Format. In AlphaFader, the generic Instantiate is followed by "as Material". The enum one needs care. Boxing still happens without the cast, and the text is unchanged only if CurrentPrintOutput is already an OutputOption. Its comparison to OutputOption.LocalWeb suggests it is, but I will check that before dropping the cast.

There is nothing new to test. Existing behaviour should be unchanged: the same item positions, the same minArcPosition and maxArcPosition values for a given item count, and the same connect and disconnect button text.